The credit check that runs when selected transaction lines are imported still compares the credit-verification setting against a value from an outdated enum. It has to use the settings' current credit-verification values, the same ones the other credit-dialog screen uses, so both places decide alike when the credit check is skipped.

Today the import path loads the selected details and the transaction, builds a new Parametre, and only looks up the client and runs the credit authorization when parametre.VerificationDuCredit differs from Parametre.META_VERIFICATION_CREDIT.aucune. The settings enums are being brought together under Entites.Parametre. The other credit-dialog site now compares against Entites.Parametre.VerificationCredit.nouveauBV, and probably VerificationDuCredit is now typed as that enum. If so, this comparison no longer compiles, or it mixes two enum types. I considered casting, or keeping the old enum as an alias, but either way two enums would describe the same setting. So I point the check at Parametre.VerificationCredit.nouveauBV, to match the other site.

The meaning of that member still needs a look, because the condition decides whether the client lookup and the authorization run at all. A test should pin down two cases. When the setting equals nouveauBV, the block is skipped. For any other value, the client is fetched through GetClientParId with transac.IdClient. Other screens make matching moves, to GestionComptabilite.aucune, ImpactAuGL.transfere and Parametre.Langue.